Clean up PdfDictionary2's reference resolution. Where it resolves PdfReference entries, it casts the result to PdfObject even though Resolve already returns that type. The redundant casts are clutter, and the wish is to drop them here and in the sibling PDF object classes without changing behaviour.

PdfReference.Resolve is declared to return PdfObject. It yields either the segment value from resources or a new PdfNull. Yet PdfDictionary2 writes "Resolve() as PdfObject" in two places: the loop that replaces reference entries with their resolved objects, and the keyed lookup that resolves and caches an entry before returning it. An "as" to the type the expression already has can never turn a non-null result into null. So both casts do nothing, and the null check in the loop keeps exactly the meaning it has today. Because of that I remove the casts instead of restructuring the resolution logic.

The same pattern is in PdfArray's indexer. I also strip similar redundant upcasts and null casts in PdfStream, PdfNumber, PdfReference and elsewhere, so the cleanup stays consistent. None of these touch control flow. The main check is that everything still compiles with the same overloads chosen. Existing tests on dictionary and array lookup through references should pass unchanged.